The activity button bar in the city has entries for activities, first charge, the wheel, packs, monthly card, online pack, charge, VIP and VIP upgrade. It has no way into the mall or the black market, so players have to reach those windows some other way. Add mall and black-market buttons to the city bar, each opening its window when clicked, so all these store-type entry points sit in one place.

ActivityButtonList holds a public GameObject for each city button. In its setup it wires each button through GlobalMethod.RegistObjectMessage to a Click* handler on this component by name, then calls Refresh. Each handler is a one-line call that opens a window, as ClickVIPUpgrade does with VIPUpgradePanel.Create. The mall and the black shop have no field here, so I follow the same pattern. I add btnMall and btnBlackShop fields, register them next to the others, and add ClickMall, which calls MasterMall.Create, and ClickBlackShop, which calls MasterWnd.Create("BlackShop"). The black shop opens through the generic window factory by name because that is how it is opened elsewhere. I also update the class summary comment so it lists the two new buttons.

I still need to look at how Refresh decides which buttons to show. These two may need to be always visible, or tied to a particular activity, and the new buttons have to be assigned in the prefab or the scene. Unassigned fields may break registration, so that needs checking too. For tests, the existing black-shop test in VipTests opens the window directly. I change it to receive an activity update first and then click ActivityButtonList.Instance.btnBlackShop. That pins down that the button exists after the activity list arrives and that clicking it opens the BlackShop window, which still handles the market refresh message.